The craft misbehaves in three ways. Jump presses are sometimes ignored, because the key is checked only alongside the physics-rate movement code. The camera steadily drifts toward the world origin instead of settling at its offset behind the craft. And once the craft is taken out of play, for example after winning a race, it keeps sliding: its body still carries momentum even though its speed reads zero. Jumps should register on every press, the camera should come to rest at its offset, and a finished craft should stay exactly where it stopped.

Right now `Jump()` runs next to `Move()` and `JumpPhysics()` once `_timerToGo >= 3`. That block probably runs at the physics rate, so a key press that lands between two steps is missed. I'll read the jump key in the per-frame code instead, next to the `JumpFuel` handling, where `_timerToGo` is advanced by `Time.deltaTime`. Moving it there drops the old guards, so I'll guard it with `!_destroyed && !_gameEnded`. `JumpPhysics()` stays where it is.

In `CameraController`, the local position is Lerped toward `CameraDefaultPosition` plus the `_cameraRotateY * _reverseMove` side offset. After that, a `MoveTowards` pulls the world position toward `Vector3.zero`, which fights the Lerp and drags the camera off. The Lerp only ever gets close to its target, so I'll keep a `MoveTowards` but point it at the same local target. It then closes the last gap at `Time.deltaTime` per step, and it is skipped once the local position equals the target.

The method that disables the collider, spawns `RespawnEffect` and sets `Speed = 0f` never touches the Rigidbody, so any velocity it already has carries it on. I'll set the Rigidbody's velocity to zero there too. Whether anything else pushes the body afterwards still needs a look. The race test should win with the F cheat, record the craft's position, run 200 more frames, and assert that the position is unchanged and the Model's renderer is disabled.